The device model for DP_11_1562_0101_5x4C does not build cleanly. Fields such as Tag, HBT_VerificationOverallResult_1 and STD_LockingState_1 are declared again across the partial parts of the parameter container. Each field should be declared exactly once, and the name-based dependency links must keep working.

This part of the container is probably one of many partial files of DatasetParameterContainer. It declares Tag, HBT_VerificationOverallResult_1 and STD_LockingState_1, and other parts declare the same members again. The same is true of TOT_Unit_*, AIPA_OutUnit_4, the DISP_* selectors and LocalUserLevel. C# rejects a member defined twice in the same partial class, so the parts have to agree on a single owner for each field. I drop the copies here and in the sibling parts rather than renaming them, because DependencyAttribute and RefreshParametersAttribute name these fields by string. A renamed copy would compile but silently break the lock-state links.

I still need to confirm that exactly one declaration of each removed field remains somewhere in the class. Otherwise the string references resolve to nothing and the compiler stays quiet. The doc comments that described the removed fields now sit above whatever member follows, so they need a look. A test should check that the project compiles, and that a reflection lookup of "STD_LockingState_1", "Tag" and "HBT_VerificationOverallResult_1" on the container finds exactly one field of the expected type.